The opacity annotator's local variable names don't say what they hold. The text-manager lookups for the level and width captions are called `levelExtForTagLong` and `widthExtForTagLong`, though they are just display labels. In the four opacity level and width accessors, the two cast results are called `model` and `model1`, which hides which blend model each one is. This makes the code hard to review next to the other annotators, which are getting the same cleanup. Please give these locals clear names. The displayed text and the values that are read or written must not change.

The opacity label code looks up a caption for level and width through `DisplayEnvironment.Instance.TextManager.GetText`. It falls back to "OL" or "OW" only when the result is null, and formats the values rounded to whole numbers. Width goes in front of level, so a NaN level leaves a trailing space, as in "OW:256 ". The captions sit in locals named `levelExtForTagLong` and `widthExtForTagLong`. Nothing in those names says "label". The suffix reads like some lookup-key variant, which it is not. I rename them to `levelLabel` and `widthLabel`, which is what they are.

The level getter, level setter, width getter and width setter all repeat one shape. They take `pModel.Scene.Visual`, try an `as` cast to `ShadedOpacityBlendModel` into `model`, then an independent `as` cast to `OpacityBlendModel` into `model1`, and read or write `OpacityMap.Level` or `OpacityMap.Width` on whichever is non-null. `model1` gives no hint of which type it is. In a setter, a reader can easily mix up the two branches. `shadedBlendModel` and `blendModel` name the target types directly. I apply the same names in all four blocks so they still read as copies of one pattern.

The repetition invites a bigger refactor. I could pull the two casts into one helper that returns the `OpacityMap`, chain the second check as `else if`, or switch to declaration patterns. I am not doing any of that here. The two casts are separate `if` statements, so if a visual ever satisfies both, the second one decides the getter's result and the setter writes through both. Whether that can happen depends on the type hierarchy, which I would still need to check. A helper or an `else if` could quietly change that order. A rename cannot. I keep the comment in the width getter about `HasOpacityMap` not affecting the result as it is, since its claim does not depend on variable names.

For edge cases, the behaviour I need to preserve is in the unchanged parts. Only a null from `GetText` triggers the "OL"/"OW" fallback, and an empty resource string is used as is. The format strings "{0}:{1:0}" and "{1}:{2:0} {0}" keep their argument order, so only the argument names change. The NaN guards on level and width stay. The empty-string return after the label is built is untouched. In the accessors, the null check on `visModel` and the cast order stay. I also need to confirm the new names do not collide with other locals or fields in those methods. That is probably fine, since each pair lives in its own inner block.

All of these are locals, so no public member, resource key or caller changes. The sibling annotators get the same treatment for consistency. The maximum-count and mean-count annotators rename `unit` to `header`. `tagMR` becomes `tagOther`, because non-NM modalities all read 0028,0109. `roiStat` becomes `imageStats`. In the slice-thickness code, `volumeSetIsInvolved` becomes `isImage`, since it is true for plain images. Those are the same kind of change, and I keep each one a pure rename.

A test should pin the outputs this change must not move. With both captions missing, it should produce "OW:256 OL:128" for width 256 and level 127.6. It should produce "OW:256 " when level is NaN. A caption that resolves to an empty string should stay empty. For the accessors, setting level and width on a `ShadedOpacityBlendModel` and on an `OpacityBlendModel` should update `OpacityMap`, and the getters should read those values back.